The game test that drags the ball and waits for the outro text always drags toward +x and releases at that offset. Depending on where the goal sits relative to the ball, that drag can push or launch the ball into the goal, so the test does not reliably exercise the path it means to. The drag should always go away from the goal, whatever the level layout.

An earlier test already handles this: it compares the Goal's x position with the ball's starting x and picks -1 or 1 so the mouse drag moves away from the goal. The outro test further down hardcodes a drag from 0.5 to 0.6 and then releases at 0.6. So whenever the goal lies on the +x side of the ball, its drag heads straight at the goal. It also releases while still displaced, which probably fires the ball in some direction. That makes its outcome depend on scene placement, not on the behaviour under test.

I'll move the direction check into a small static helper, AwayFromTheGoal, which reads Play.Ball's current position and Program.Find<Goal>(). Both tests will use it, so the logic lives in one place. The outro test will drag by the helper's sign times 0.1 and then release back at 0.5, so the mouse comes back to centre before letting go. Reading the position at call time fits both callers, since each calls it after the initial wait, before the mouse is moved off centre. When the x positions are equal, the helper returns 1, as the old inline check did. The outro test should still reach a non-zero OutroText alpha with the goal placed on either side.